The service-order table's status check constraint only accepts the older status values. Saving a service order whose status is "FINALIZADA COM PENDENCIA", "ENTREGUE CONCLUIDO" or "ENTREGUE CANCELADO" makes the database reject the write. The update routine should recreate the constraint so that these three statuses are accepted along with all the existing ones. Then orders can be closed or delivered with those outcomes.

The update builds up strComando, and judging by its comment it drops the old constraint before this point. It then re-adds CNS_SATBLOG_ORDEMSERVICO_STATUS2 on SATBLOG_ORDEMSERVICO WITH CHECK, and the CHECK is an OR list of allowed [status] literals. None of the three new statuses are in that list, so any insert or update that uses them fails. The fix is to append the three values to the OR chain in that same ADD CONSTRAINT statement. I could turn the list into an IN (...) or remove the duplicate 'PENDENTE', but I'll keep the existing form so the only change is the extra literals. Per the comment, WITH CHECK validates the rows already in the table. That is fine, because the new list is a superset of the old one.

The literals must match exactly what the application writes, including the unaccented uppercase spelling. The application code that sets these statuses probably changes elsewhere and still needs a look to confirm the strings agree. I should also check that the drop earlier in this command really targets the same constraint name, so the ADD doesn't fail on a duplicate. A test should run the update against a database with the old constraint. It should then confirm that each of the three new statuses can be saved, that an existing status still saves, and that an unlisted value is still rejected.